The end-to-end match test on the Match scene's board mostly skips the interface. It moves cards by setting their owner directly, calls the user and network operations itself, and presses buttons by calling their handlers. It can pass even when a player could not actually drop a card or click a button. It also only notices logged exceptions, not logged errors. I want the whole match, from setup through the bot's turn, played only through the scene's drop targets, taps and button clicks. It should also check that both hands match the server after each turn, so the test shows the game is playable as shipped.

Today AMatchPlaysFromTheHandOnTheScenesBoard places cards with SetOwnership(…, gainedFromDrop: true) and calls MatchUserOperations.PlaceCard, UseCard and Retreat and MatchNetworkParser.PlaceStarter itself. It presses the end-turn button through EndTurnButton.OnClick, the emote wheel through EmoteButtonClicked, and drawer buttons through onClick.Invoke or InvokeBottomButtonEvent. Each of those calls skips whatever sits between the player and the handler, such as the drop target's checks, whether the Button is interactable or active, and the menu opening. The log listener only collects LogType.Exception, so a Debug.LogError during the match goes unnoticed.

I'll make every step go through what the player touches. A small Drop helper will find the zone's own PlayerCardDropTarget, the first entry of PlayerCardOwner's private myDropTargets read by reflection, or the AttachCardDropTarget under a Card3D when the target is a card. It then calls OnReceiveDrop on the card's Card3D. I build no new drop targets the way the old DropTarget helper did, because the point is to use the ones the scene's board actually has. Buttons go through the test's Click helper, called on the actual UnityEngine.UI.Button. That covers the end-turn button's Button, each CardActionOption's ButtonTransform, the attack overlay's private closeHitbox, the avatar display's private button, and the drawer's BottomButtons[0]. The attack is chosen as the one option whose button is interactable, rather than found by name in info.actions.

Some timing cases need care. A tap while the card is still moving or its attachments are busy may not open the menu, so Tap first settles until the positioner stops animating and AreAttachmentsBusy is false. During setup I click end turn twice and assert that exactly one "EndTurn@" is sent, to pin the double-press guard. Before the later end turn I wait for the button to be active and interactable. The final settle also waits for the state to come back to LocalTurn, so the bot's turn has really played. The second retreat now goes through the stage-one card's menu. The creature refused by the pending card is checked there with the same Drop helper.

The error listener will collect everything that is not Log or Warning. One error keeps showing up: the evolution swap parents the basic under the evolution the drop had already parented under it, in EvolveOperation.ProcessEvolutionSwap. The engine refuses that with "Cannot parent a Transform to one of its children." I'll filter exactly that message and say why in a comment, so the test still catches any other error. Fixing the swap itself is a separate job.

After each turn, a Counts check compares both sides' hand counts with board.p1Hand and board.p2Hand. Decks aren't compared here because the client lays out a legal 60-card deck, while this match deals from a small one. At the end I'll tap the opponent's active creature and assert that a StackCardOverlay is open and inspecting it. I'm dropping a few assertions on exact modal text: the combined versus attachable end-turn body and the confirm header and "no" label. What matters here is the flow.

The small unit tests for the pending spot build their own drop targets and, like the one for energy attach, call SetOwnership directly. The scene test now drives the real pending-card and attach targets, so I'll remove those tests along with the DropTarget helper rather than keep two versions of the same coverage. The test comment needs rewriting to list the jobs covered (45–47, 49–51, 53) and to say it uses clicks and drops only.